The test for SDVBuildFile derives its input by chaining string replacements on the large Old519 fixture, so it breaks silently if that fixture's text shifts, and a reader cannot see what input the build actually gets. It also only checks the parent folder's name of NEWSDV_FILE. The test should state its input directly and check the exact output path.

The test builds its old file by running several Replace calls over Old519. It drops the Z element with sales-amount and loan-amount, wraps documents in a new Z, and puts a line808 "Appraisal" entry before line1102. Each step depends on exact substrings in Old519. If one of them no longer matches, the Replace does nothing, and the test then checks something other than what it claims. The path assertion only compares the last folder name to "TmpSDV" after swapping backslashes for slashes. It would accept any file name and any TmpSDV folder anywhere.

I'll write the XML inline with only what the assertions need. That is a hud root holding a Z with sales-amount around documents/fields/requirements, an L wrapping line808 with description "Appraisal", and a trailing line5. Where line808 sits under L must match the //hud/L/line808 XPath. The path check becomes an exact equality against TEMPSCRUB_FOLDER & "\old.xml". That pins both the folder and the file name and relies on the backslash join. The existing attribute assertions stay the same, and I still need to check that the template supplies the GFE attribute as empty.